The splash screen computes a day count from a stored date value, `dtorig`. That count is used in a comparison and in the messages shown to the user. Today it is computed by handing that value straight to `DateDiff` and letting Visual Basic quietly turn it into a date. Other parts of the project are being cleaned up the same way. We want every date computation here to say explicitly that it works on a date, so the code builds and behaves the same under stricter type rules and other runtimes. The day counts and messages users see should not change.

In the startup code, `DateDiff(DateInterval.Day, Now, dtorig)` appears in several places: one `<= 20` check, two message strings, one label text and one `< 0` check. `dtorig` is probably a String, since it is also passed to `cifrar` and written out with `Writer.WriteLine`. That means each `DateDiff` call only works because of an implicit narrowing conversion from String to Date. This is a late, hidden conversion. It fails to compile once implicit narrowing is forbidden, and it hides from the reader that a parse happens at all. The same pattern is being fixed elsewhere with `CDate(ipmt)` in the `wher_ultdata` checks, so I want this file to match.

The fix is to wrap each use in `CDate(dtorig)`. One alternative is to parse once into a local Date variable and reuse it. That would be tidier, but it changes the shape of the block and where a parse failure would surface. I prefer the minimal, uniform edit that mirrors the other files. Another option is `Date.Parse` with an explicit culture, but that could change how existing stored values are read. `CDate` uses the current culture, just as the implicit conversion did, so a date that parsed before parses the same way now. A value that is not a valid date still raises an exception, as it did before. I am not adding new handling here.

Every occurrence in this block has to change, not just the first, or strict compilation still fails. The `cifrar(dtorig)` calls keep taking the raw value and stay untouched. It is still worth checking whether `dtorig` is declared with an explicit type. A test should confirm that the file compiles under strict conversion rules. For a fixed stored date, the day count in the messages and both comparisons should come out the same as before.